Clipboard item equality is inconsistent. An item in a text format counts as equal to an item in a different, non-text format with the same content, but not the other way round. Items whose contents are both null never count as equal. Equality should be symmetric and handle null content.

In the equality check, `ClipboardManagerItem` returns false only when the other item's format is none of Text, UnicodeText or OemText and also differs from this item's format. So whenever `cmi.format` is any text format, the check passes, even if `this.format` is something else entirely. The result depends on which side the comparison is made from. I want the text formats treated as one group only when both items hold text. Otherwise the formats must match exactly. So the early return fires when either side is non-text and the formats differ. Because && binds tighter than ||, I group the two non-text tests explicitly before combining them with the mismatch test.

The final comparison calls `cmi.content.Equals`. If `cmi.content` is null, that throws, and the catch turns it into false, so two null contents never compare equal. Using `object.Equals` handles nulls on both sides. Tests should check symmetry for a text item against a non-text item, equality between UnicodeText and Text items, and equality of two null contents. `GetHashCode` probably still needs a look for consistency.